A tie drawn with the tie tool is not linked to the section it is drawn in. It is neither the tie of a rectangle nor the web or flange tie of a tee, so the section is not marked as reinforced. The tee's property grid also shows no bars: its web and flange ties cannot be viewed or changed there, unlike a rectangle's. A tie drawn inside a rectangle or tee should belong to that shape. The tee grid should show and edit the web tie and flange tie bars, the same way the rectangle grid edits its tie.

At present, when `_tool == 7`, the click only calls `FrameConcreteDesignModel.InsertIswara(cx, cy, 0, w, h, 16, 10, 0, 0)`. Nothing records which shape the new tie sits in. The rectangle grid reads a tie through `r.ApplyedToRecBars` and the tee grid keeps `t.ApplyedToRecBars`. If drawing never fills those links, a drawn tie stays orphaned and the grids have nothing to show. The rectangle editor does build a `SectionCageBars` from the tie, and writes it back into `TIEDR`, `CORDR`, `EDBarsNumbers` and `EDDR`, but that code is written inline. The tee editor has no equivalent at all.

First, the linking. Right after `InsertIswara`, the new tie is probably `RecLineBar[RecBarsNumber]`, which I still need to confirm. I test the click point against each rectangle's box, using `CenterX`/`CenterY` with half `Width` and half `Height`. On a hit I set the tie's `InRecShape`, the rectangle's `ApplyedToRecBars` and its `HasReinforcment = 1`, then stop. Only if no rectangle claimed it do I try the tees. For a tee I use a box of half `FlangWidth` by half `Height` around its centre. That is the tee's bounding box, not its exact outline, so a click in the empty corners beside the web still counts as inside. I accept that for now. The tie goes into slot 1 of the tee's `ApplyedToRecBars` (the web) when that slot is empty, otherwise into slot 2 (the flange), and the tee is marked reinforced. A third tie in the same tee overwrites slot 2, which I should keep in mind. The rectangle check runs first, so a rectangle drawn over a tee wins.

Second, the tee grid. Instead of copying the rectangle's inline block, I move it into two static helpers. `Cage` turns a `MultiLineBarsG` into a `SectionCageBars`. `SetCage` writes one back and does nothing when the bars are null. The rectangle editor then shrinks to a call each way with the same behaviour, and the tee editor can reuse both helpers for its web and flange. I considered keeping one block per caller, but three near-identical copies would drift apart.

In the tee editor I only trust a stored index in the range 1 to `RecBarsNumber`. Older documents or stale links may hold zero or out-of-range values, and those should show no bars rather than throw. `grid.WebRebar` and `grid.FlangeRebar` are filled only for valid ties and written back only for those same ties. After `AddTee` rebuilds the shape and `ApplyedToRecBars` is restored, `SetCage` runs before `FillDocument`, matching the order the rectangle editor uses. `TeeSectionGrid` needs `WebRebar` and `FlangeRebar` properties that the form can display. That belongs to the grid class and still needs doing there.

I should also check that `InRecShape` starts at 0 on a freshly inserted tie, because the tee loop relies on that to know no rectangle took it. I should also check what `FillDocument` does with the `InRecShape`/`InTeeShape` links, so that saving keeps them.

The existing designer test is the right place to pin this down. It draws a tee and places a tie inside it. The test should then open the tee grid and check that `WebRebar.TieBar` shows 10, the size the tool inserts. It should set that bar to 12 together with the flange thickness. Finally it should assert that the flange geometry changed and that `RecLineBar[1].TIEDR` is now 12, which proves both the link made while drawing and the write-back from the grid.